The AFS read-calibration command appears under the Service menu, but it belongs under Tools with the other flash commands. Also, when the monitor was connected before the command runs, it should be connected again afterwards, including after a failed read. Today it is not.

The command is built as a PIDMonitorMenuCommand with PIDMonitorMenu.Service as its menu, so it is listed in the wrong place. Moving it only means passing PIDMonitorMenu.Tools. The reconnect sits in the finally block and runs only when isConnected was true at the start. It calls channel.Connect(), and the comment says plainly that this is the channel and not _connection. My guess is that the monitor's connection keeps its own state on top of the channel. Connecting the channel directly probably leaves that connection reporting IsConnected false, so the monitor never comes back. Calling _connection.Connect() reconnects through the object the monitor uses. I am not keeping the channel call and patching the state by hand. The comment needs its channel remark dropped.

The edge cases stay the same. A monitor that was disconnected at the start stays disconnected. Errors still reach the finally block, and _menuCommand.Checked is still reset to false after it. A test should connect the monitor and run the command from the Tools menu. It should then check that IsConnected is true, both when the read finishes and when it ends on the error page.